When a file is downloaded from the central server over a longer, stale copy in the local cache, the cached file keeps the old trailing bytes. The result is corrupt data. The local copy should end up holding exactly central's bytes and nothing more.

SaveFileToLocalCache opens the target with FileMode.OpenOrCreate. That mode does not truncate, so a shorter download written over a longer existing file leaves the tail of the old contents behind. The method's own summary comment already records this hazard. Switching to FileMode.Create truncates or creates the file, which fixes the root cause, and the comment should then say that Create truncates. I prefer this to deleting the file before every save because the open is a single step. The failure path in the caller also needs attention. If saving throws partway through, a partial file is left on disk, and once MarkFileSyncCompleted clears the claim, the next request would probably find that file with no row and serve it as a hit. So the catch block should delete the file before clearing the claim. I'll also wrap the save in a using on messageStream.Stream so the download stream is disposed.

The test puts 2000 random bytes on central and claims the local path through GetFileSyncStatus, asserting FileSyncMarkedInProgress. It then writes a longer 5000-byte stale file there. Finally it asserts that the stream returned by DownloadFileFromCentralServer reads back exactly central's 2000 bytes. That pins both the content and the length.